The timers controlling how long a German soldier keeps his gaze on a spotted dog are bare numbers buried in the logic. There is one for the initial look and one for the extension while the dog stays visible. They should be named, tunable values so designers can adjust the behaviour and read the intent.

The method that sets sub-state SSTI_ATD_FIJANDO_VISTA_EN_PERRO loads m_iTimer_InAPD with 125 before calling m_pVigilador.FijaVistaEnTarget. Later, while the soldier is fixing his gaze, a check with VeoTargetAhora on m_TargetVistoPerro_InATD resets the same timer to 50 if the dog is still visible. Both are unexplained literals, and nothing ties them to "how long to stare at the dog" or "how much extra time while he still sees it". I'll replace them with two named constants, TIEMPO_MIRANDO_AL_PERRO and TIEMPO_PRORROGA_MIRANDO_AL_PERRO. This is a partial class, so the definitions probably belong next to the class's other tuning constants, and I still need to check where those live.

The values must stay 125 and 50 so behaviour doesn't change. The 146 passed to FijaVistaEnTarget is a separate parameter and I'll leave it alone. A test should confirm that entering the state still sets the timer to 125 and that a visible dog still extends it to 50.